The GC-handle wrapper types that keep managed objects alive for the native VM have names that do not match what they hold. The handle for an arbitrary object is called a channel, the assembly handle a file, the constructor handle a folder, the field handle a group. StreamHandle actually holds an exception, while the real stream handle is called a cursor. As a result there are two AllocStreamHandle overloads for different kinds, and GetChannelTarget reads an object. I want each handle type, and its helpers, named after the kind of object it wraps.

Each handle type here is a struct with a single long, m_hHandle. The helpers in Module1 all do the same thing: allocate a GCHandle with a null target and store its pointer in the slot, free it, set its target, or read the target back with a cast. The only thing that tells one kind from another is the struct type in the pointer signature. Those types now carry names that say nothing true about their contents. CDotNetInstance.m_hObjet is a ChannelHandle. CDotNetAssembly.m_hAssemblage is a FileHandle. CDotNetConstructor and CDotNetField use FolderHandle and GroupHandle. The worst case is the exception handle, which is typed StreamHandle while CDotNetStream.m_hFlux is a CursorHandle. That is why AllocStreamHandle exists twice: once taking StreamHandle* and feeding exceptions, once taking CursorHandle* and feeding streams.

The fix I want is purely a naming change. ChannelHandle becomes ObjectHandle, FileHandle becomes AssemblyHandle, FolderHandle becomes ConstructorHandle, GroupHandle becomes FieldHandle, StreamHandle becomes ExceptionHandle, and CursorHandle becomes StreamHandle. GetChannelTarget becomes GetObject, in line with GetAssembly, GetField and GetConstructor. The exception-slot allocator becomes AllocExceptionHandle so it pairs with FreeExceptionHandle and SetExceptionHandleTarget. Every struct is still one long, so memory layout and what the native side sees do not change. Field names such as m_hObjet, m_hAssemblage and m_hFlux stay as they are. The helper bodies stay as they are too.

I could add typed accessor methods or a generic handle struct instead. However, the code is already organised as one struct per target kind with a family of Alloc/Free/Set/Get helpers per kind. Keeping that shape and fixing the names touches the least and preserves the compile-time separation between kinds, which is the useful part of the existing design.

The tricky part is that the name StreamHandle is being reused. If I rename CursorHandle to StreamHandle before moving the old StreamHandle uses over to ExceptionHandle, everything collapses into one type. The exception and stream helpers would then quietly overlap: AllocStreamHandle would have two identical overloads, and an exception slot could be passed where a stream is expected. So I first move every current StreamHandle use to ExceptionHandle. That covers FreeExceptionHandle, SetExceptionHandleTarget, GetExceptionFromHandle, GetExceptionFromHandleCopy and the allocator. Only then do I turn CursorHandle into StreamHandle. Any caller that currently passes an exception slot to AllocStreamHandle has to call AllocExceptionHandle instead. I do not need to search for those call sites, because overload resolution alone will now reject them.

Beyond this file, the struct declarations and the CDotNet* field types change, along with the other Module1 partial holding the exception and stream helpers and GetConstructorFromHandle. Every GetChannelTarget call site changes too: the finder's m_hRepertoires list, the variant conversion, CompareInstance, the binary-operation code, the sample program and the instance tests. I should also check that introducing a static GetObject on Module1 does not clash with any existing member of that name across the partial class files.

A test should pin down that each kind still round-trips. For each one I would allocate a slot, set a target, read it back through the matching getter and get the same reference, then free it and see the slot zeroed where the free helper does that. The exception and stream handles matter most, since they swap names. Allocating an exception slot and a stream slot side by side and reading each back with its own getter would catch any mixup. The existing instance test that reads m_hObjet through GetObject covers the object kind.